Task status names disagree across the app. The list filters on Pending, the status chip sets Enabled, and the shared page shows To do or Completed. Each name is a separate enum value today, so a task set to one state doesn't match a filter for the same state under another name. Every name for a state should mean one and the same status.

Right now TaskStatus lists fifteen distinct members, from Undefined and Draft through Completed, Archived and Removed. Each page picked its own names. The list uses Pending and Archived, the edit page uses NotStarted and Removed, the checklists use New, Incomplete and Complete, and the status chip uses Disabled and Enabled. So a filter for ToDo probably misses a task saved as Pending, and the shared page can't label Enabled. Renaming every page to one vocabulary would touch a lot of code. Making the aliases equal values in the enum is smaller, and every existing name keeps compiling. I'll give each name but Active a Description so it labels the same whichever name it is read under. Active doesn't map to any of the four states, so it stays a separate value. Persisted numeric values shift, and those still need a look.

The test should pin down the cross-name behaviour through the client. A newly created task shows up under a Pending filter. Updating it with Enabled comes back as Completed. After that, a ToDo filter returns a total of zero.